In the criteria grid, the hidden index column of the filter table comes back into view. This happens whenever the grid binds to the table again. The index column should stay hidden at all times, while every other column of the table stays visible and fills the grid's width.

At present, ConfigureGridColumns sets criteriaGrid.DataSource to filterTable and lets the grid generate its own columns. It then hides one of them by the name that ResolveService(3580) returns. That only works once. When the grid binds anew, the binding builds the columns again, all visible, so the index column shows up. A name looked up through ResolveService is also an unclear link to the table's first column. I would rather key on the column's position, since the summary says the index column is the one that is only read.

So I turn off AutoGenerateColumns. When the grid has no columns yet, I build a text column for each column of filterTable. Each one takes its name, header and DataPropertyName from the table column, fills the width, and is visible only when its Ordinal is greater than 0. After that, DataSource is set as before. The check on Columns.Count keeps a second call from adding the columns twice. A test should bind twice and confirm that column 0 stays hidden while the rest show.